The flag that decides how a Command 31 reply is parsed is shared across the whole HART frame class. When several frames or devices are in use at once, one frame's setting changes how another frame's reply is decoded. Each exchange should follow its own sent frame's setting.

Right now `sdcFrameFlag` is a private static bool on the frame class. In the receive state machine, the `RCV_DATA` branch checks it when `hartFrame.Command == 31` to choose the special handling (the path guarded by `tmpIdx > 1`). Because the flag is static, whoever sets it last decides parsing for every frame in the process. That is wrong once more than one frame or channel is active, or when a later request clears it while an earlier reply is still arriving. The flag really describes a particular request, so I make it an instance field. The receive path then reads it from `hart_frame_send`, which is probably the frame instance that went out for this exchange.

Since the field is private, reading it on another instance still compiles inside the class. Any static method that currently sets or reads `sdcFrameFlag` will no longer compile, so every use still needs a look. If `hart_frame_send` can be null when a Command 31 reply arrives, this throws where the old code did not, so that case needs checking too. A test should send two frames with different flag values and confirm each Command 31 reply is parsed according to its own request.